The skill pop-up panel does not handle the cut-width skill. When a player gets that skill, no icon appears for it, and accepting it does not raise the player's cut-width level. The panel should show the right icon and grant the level, the same way it does for the other skills.

PopSkillPanel branches on m_SkillType in two places. The first sets m_ResName and loads m_SkillIcon.sprite through SpriteLoader. The second applies the reward to the player info data, for example AddOfflineLevel(m_Count) for OfflineTime. SkillType.CutWidth has no branch in either chain, so it falls through and nothing happens. I will add a branch next to OfflineTime in each chain. The icon branch loads "effect_active_cutwidth". The reward branch calls AddCutWidthLevel(m_Count) on the player info data.

A lookup table would be tidier, but the existing if/else style keeps this change small and consistent. A few things still need checking: that the sprite asset actually has that name, and that AddCutWidthLevel exists and is saved along with the other levels. A test should open the panel with CutWidth, confirm that the icon is not null, accept the skill, and assert that the cut-width level rose by m_Count. It should also check that the level survives a restart, the way the diamond test does.